The fishing line can draw with more vertices than the two it actually sets. Any vertices past the first two are never placed, so stray segments can show. The line should always be exactly two points, running from the rod to the target.

In the setup code, LineRender sizes the renderer with SetVertexCount(lineCount) while lineCount still holds whatever value the inspector gave it. Only after that is lineCount forced to 2, and from then on only vertex 0 (the transform's position) and vertex lineCount-1 (the target's position) get set. So if the inspector value is anything other than 2, the renderer has the wrong vertex count. Extra vertices keep default positions and draw spurious segments back toward the origin. Too few leaves the line wrong as well. The cause is simply ordering.

The fix is to assign lineCount = 2 first and then call SetVertexCount with it, and to rewrite the comment so it matches. I'd rather reorder than drop the field, since other code probably still reads lineCount. A test should assert that the drawn LineRenderer's positionCount is 2, alongside the existing checks that the endpoints match the start and the line point.